The Peter_Gutmann shred method writes the wrong thing near the end. Instead of repeating the three rotations of 92 49 24, it skips the first rotation and adds an extra plain 0x00 pass. Separately, the random-number Next used by the shredder shares a static four-byte buffer across callers, so threads calling it together can get each other's values. Both should be fixed and covered by tests, so the pass order and the independence of draws stay correct.

In Peter_Gutmann the switch sends pass 25 to the 49 24 92 rotation and pass 26 to 24 92 49. Pass 27 writes gutmanByte, which pass 24 has just reset to 0x00. The Gutmann sequence instead wants 92 49 24, 49 24 92 and 24 92 49 again at that point, just as passes 6 to 8 write them. The fix shifts cases 25 to 27 onto those three rotations and leaves single-byte handling to passes 9 to 24. The doc comment must change to match. In the existing pattern test I shred a three-byte file with Peter_Gutmann and assert the exact bytes after passes 26, 27 and 28, counted the way the Shred helper indexes them. A three-byte file holds exactly one copy of each rotation, so a wrong order shows up directly.

For Next, GetBytes fills the static buffer and BitConverter reads it afterwards with no lock. A second thread can refill the buffer in between, so two callers can decode the same bytes. I put the fill and the read under a lock on the buffer in both RandomNumber classes and keep the sign fix outside it. A lock per call is simpler than a thread-local buffer and keeps the shared-field design. The test starts four threads together on a Barrier, fills 20000 slots with Next(int.MaxValue), does this ten times and counts repeats. Fair draws give roughly one collision across all rounds. Shared-buffer races give many, so a threshold below ten stays stable without masking the bug.